On the supplier-based forms, the text box beside the supplier picker button (txtSupplierId) shows the supplier's internal id after a supplier is picked. Users expect that box to show the supplier's name. This matters because a raw id means nothing to someone reading the form.

This file has a table of control-to-field mappings. In it, btnSelectSuNo's EditValue binds to supplier_name and txtSupplierId's Text binds to supplier_id. After a supplier is chosen, the box next to the picker therefore shows the id column and not the name. The intended fix is to point txtSupplierId at supplier_name in this mapping. A related form's Bind(txtSupplierId, "Text", "supplier_id") call needs the same change so the two screens agree. I am keeping the control name txtSupplierId even though it is misleading. Renaming it would affect the designer files and any code that looks the control up by name, so I am leaving it.

Two controls will now be bound to supplier_name. I need to check that nothing reads txtSupplierId.Text expecting an id, for example a save or lookup path. If anything does, it has to get supplier_id some other way.

The existing selection test should assert on txtSupplierId's Text, not on the button's EditValue. That way it pins down exactly what the user sees after picking "宁波明辉工艺品厂". It should still check that the telephone field fills in.